The grid list misbehaves in three ways. Calling ResetPosition after scrolling moves the content to zero on the scroll axis instead of back to its top-left start, so the first row or column no longer lines up with the view. Starting a new animated scroll while one is still running lets both tweens fight over the content. And when items are added or removed, the content's size reflects the previous row or column count, so the list is too short or too long to scroll properly. All three should leave the grid at the right size and place.

The grid's content transform, mRTrans, is set up with pivot (0, 1) and placed at (-SR_size.x / 2, SR_size.y / 2), so its top-left corner sits at the top-left of the view. ResetPosition ignores this. It writes 0 on the scrolling axis, x when mHorizontal and y otherwise, which leaves the content half a view off. I will make it write -SR_size.x / 2 for horizontal and SR_size.y / 2 for vertical, and keep the other two coordinates as they are. The vertical grid test should then expect (-200, 150, 0) after a scroll and reset, not (-200, 0, 0).

In the animated branch of the scroll, the code calls anima.DOKill() before starting mRTrans.DOLocalMove. The tween being started runs on mRTrans, so killing tweens on anima does not stop an earlier scroll's move. The two moves then overlap and the content lands wherever the last tick leaves it. I will kill on mRTrans instead and update the comment to say it is the content's tweens that get killed. What anima is used for elsewhere is unclear, and it still needs a look whether anything else depends on this kill.

The layout refresh sets sizeDelta, pivot and localPosition before it recomputes RawCount and ColumnCount from childCount and RawShow/ColumnShow. The existing comment even admits the size uses the old counts. So after the item count changes, the content size is one refresh behind. Moving the sizing block to after the recompute fixes this. Doing it there, instead of running the refresh twice, keeps the rest of the flow the same. RawShow and ColumnShow already have a 0 replaced by 1 before either step, so the ceil division is not by zero. A test should change the child count and check that sizeDelta matches the new row count straight away.